The last row of each register table on the main form never gets a value. The status table's sixteenth row, the last parameter row (register 1010) and the last remote-control entry stay empty or stale, even when the device answers. Every row should show what the device holds. Separately, the form declares LabelItem1 twice across its two partial files, so the project does not build cleanly. The status label that the no-reply paths write to should be a single, real one.

The status read asks for 30 holding registers from address 0. The table takes its values from the even words of the reply, so its 16 rows need words 0 through 30, which is 31 words. Asking for 30 stops one word short, and the last row has nothing to decode. The parameter read at 1000 has the same off-by-one: its rows are registers 1000 to 1010, and it asks for 20 words. The remote-control read at 3000 asks for 6, probably with the same layout. The fix is to ask for one more word in each read (31, 21 and 7), not to change how the rows are indexed. The decoding already matches the device's layout, and only the requested counts are wrong.

A longer request means a longer reply. A 31-word answer is 67 bytes, about 35 ms at 19200 baud 8N1, so the fixed 100 ms wait still covers it. I'll correct the comment, which still describes a 65-byte reply. The check that only replies longer than 5 bytes get decoded stays as it is.

LabelItem1 is declared as a bare Object property here and again in the other part of the partial class, and the compiler rejects the duplicate. The other part will define it as a read-only property that returns impostazioni's label, so I drop the declaration here. A test should send each of the three reads and confirm that the last row of each table fills from the final word of the reply.